When a friend's private message contains a '^' character, such as "nice ^_^ one", the open friend chat drops the text or shows only fragments of it. Players should see every private line in full, whatever characters it contains.

FriendModel keeps a friend's chat history in one string, recordInfo.chatContent, where every message starts with a '^' marker and then a tag. Today it splits that string on every '^'. A body like "nice ^_^ one" is therefore cut into extra pieces. Pieces that carry none of the [self], [other] or [system] tags are skipped, so part of the message is lost. I could pick a different marker or escape carets when storing, but both would change the stored format and break history that is already saved. A safer fix is to split only where '^' is directly followed by one of the three tags. I can do that with a regex lookahead so the tag stays at the front of its entry. The empty leading entry is still skipped, and the "no tag" branch remains for entries that are really malformed, so its comment needs updating.

The test pushes two type-10 private lines from player 8 into the open chat. One contains "^_^" and one is plain. It checks that both appear whole in the chat grid, so a caret in a body can no longer split or drop a message.